The Taiwan futures and foreign futures order creators cannot produce an order that rolls an existing inventory position over to a new delivery month. When an account holds futures near expiry, the system needs a ready-made order for it. For Taiwan futures, choosing to close should give a plain closing order, and the other rollover choices should give a spread into the new delivery month. For foreign futures, the order only closes the inventory. Without this, users have to close and reopen positions by hand.

Right now OrderCreaterTwf and OrderCreaterFrf only override CreateBrokerOrder, which builds a normal order from a price type, price and quantity. The base BrokerOrderCreater probably offers an overridable CreateRollOverOrder that takes the new delivery month, the inventory quantity and an InventoryRollOverMethod. Neither class overrides it, so rollover requests for these markets likely fall through to a default that creates nothing. I need to check what the base version returns.

For Taiwan futures I'll override it and build a BOrderTwf through a constructor that takes the delivery month and inventory quantity instead of a price. When the method is InventoryRollOverMethod.Close, I pass 0 as the delivery month, so the order is a plain close. Any other method passes newDeliveryYYYYMM, so the order becomes the spread. For foreign futures, BOrderFrf receives newDeliveryYYYYMM as given. Its order only closes the inventory and doesn't use the month. Those matching constructors on BOrderTwf and BOrderFrf have to be added in their own files. I'm choosing the month-or-zero encoding over a separate flag so the Twf constructor stays small. Both overrides first check SymbolMarket.HasAccMarket(accRec.AccMarket) and return null when the account's market doesn't belong to this creater. That follows the gate the normal order path probably uses.

Tests should cover four cases. A Twf rollover with Close carries a delivery month of 0. A Twf rollover with any other method carries the new month. An Frf rollover produces a closing order. A mismatched account market yields null for both creaters. I also need to check how a zero or negative qtyInventory is handled by the new order constructors.